The packaging job record in the mixing station has a field called `Unit` that holds an item slot: the output slot when packing, or the slot with the packaged item when unpacking. The same methods also use a local named `unit` for the packaged product item itself, so lines like `job.Unit.GetCapacityForItem(unit, false)` read as if a unit were asked about its own capacity. The slot field needs a name that says it is a slot, in line with `PackSlot` next to it, so the packing code is easier to follow. Behaviour must not change.

The job record holds four things: `Pack` (the packaging definition), `PackSlot` (where packaging is taken from or returned to), `Product` (a product item instance), and `Unit` (an item slot). When packing, the job-finding code sets `Unit` to the first output slot that can take at least one packaged unit. When unpacking, it sets `Unit` to the slot that holds the packaged item. The execution code then checks capacity on it and calls `InsertItem` when packing, or reads `ItemInstance` and calls `ChangeQuantity(-1, false)` when unpacking. Nothing is wrong with the logic. The problem is naming: in the same scopes, `unit` is the packaged `ProductItemInstance` made by `Packaged(...)`. So `job.Unit` (a slot) and `unit` (an item) differ only by case, and calls like `job.Unit.InsertItem(unit)` are easy to misread.

I could rename the local `unit` instead. But that local shows up in several methods and means the same thing in each. The field is the single odd one out, and its sibling is already called `PackSlot`. Renaming the field to `UnitSlot` matches that pattern, and the item-valued locals can keep their short name. I am keeping the field's type and its role in both modes the same. This is a rename only.

Every use has to be updated: the two object initialisers in the pack and unpack finders, the capacity check and insert in the pack branch, and the `Has(...)` guard, the `ItemInstance` read and the quantity decrement in the unpack branch. The record is nested in this namespace and probably only used in this file, so I don't expect other files to need edits. The compiler will flag any reference I miss, so a successful build is the main check. A string search for `.Unit` elsewhere in the project is still worth doing in case something reaches the field in a way the build would not show.

Since the behaviour should be the same, a test only needs to confirm that it is. Packing a pooled product should still take from product slots until one package is full, use one packaging item, and put one packaged unit into the chosen output slot. Unpacking should remove one packaged item, return the raw product to a product slot with room, and return one packaging item to `PackSlot`. The existing refusals should still return false: no capacity in the output slot, packaging that changed since the job was found, and a slot with no applied packaging.